The region label "Me be interest are thay in!" around the engine's static entry points, such as Initialize, is unclear and tells a reader nothing about what the block holds. It should get a plain descriptive name. The redundant cast in the aspect-ratio computation should also go.

The region label before Initialize is a garbled phrase. Anyone folding regions in the editor or scanning the file sees nonsense instead of a description of the block. Since the block holds the engine's public static methods, starting with Initialize, I'll call it "Engine Methods". It's a comment-level marker, so behaviour doesn't change. If other regions in the file use similar wording, they're probably worth a look for consistency.

While I'm here, mAspectRatio is computed by casting both PreferredBackBufferWidth and PreferredBackBufferHeight to float. Once the numerator is a float, C# promotes the denominator anyway, so dropping the second cast keeps floating-point division and gives the same value, about 1.78 for 1280 by 720 as the comment says. Keeping the first cast is essential, because without it the int division would truncate. No test is needed beyond confirming the file still builds.